Summary values are treated as already computed as soon as the summary fields are registered, even though nothing has been calculated yet. Summaries should only count as computed once they really are. The comment about excluded rows also misdescribes what happens to them.

The method that loops over reportFields' summary fields only registers each one with summaryTracker, along with the group indexes of its change field and reset field. It then sets summariesComputed to true. Registering is not computing, so the flag claims something that has not happened. Any code that checks summariesComputed probably skips the real calculation or reads empty values. I will drop that assignment and leave registration as the method's only job. I still need to check where summariesComputed is set and read elsewhere, so the flag gets set only after the totals are actually accumulated.

A test should build a report with at least one summary field, run the setup, and assert that the summary values match the data. Reset and change groups should get their own cases. Separately, the comment near IsExcluded says the collected rows become a new sort order. The rows are in fact passed to SetSortOrder, which removes them from the source, so I will reword the comment to say that.